Setting a metadata property replaces any earlier attribute or element form with its own cleanup code, separate from how properties are removed. The two paths can drift apart. Replacing a property should clear old values exactly as removing it does.

Before writing new values, the setter clears out earlier forms of the property itself. It drops a matching attribute from the description element. It also collects every node that GetElementsByTagName finds for the name and namespace URI, then calls RemoveChild on each. GetElementsByTagName searches all descendants, not just direct children. If a same-named element sits deeper, for example inside another property's structure, RemoveChild would probably throw because that node is not a child of descriptionElement. It is also the same job the class's RemoveProperty does, written out a second time.

I'll call RemoveProperty(namespacePrefix, propertyName) instead, so setting and removing share one definition of "remove". I still need to check that RemoveProperty resolves the prefix to the same namespaceUri the setter uses, and that it handles both the attribute and element forms. Once the inline loop is gone, System.Collections.Generic is no longer used and can be dropped. A test should set a property over an existing attribute form and over an existing element form. It should also set a property when a nested element of the same name exists, and check that passing null or empty values leaves the property absent.